On this transaction screen, several ledger postings take their contra account from the wrong column. The loyalty-return posting reads the loyalty points column instead of the loyalty account column. The contra-amount credit takes its contra from the shared ERP column name instead of this screen's own contra account column. The CGST, SGST and IGST input postings point at account columns named differently from the ones the other transaction screens now use. As a result, ledger entries can post against the wrong account or none at all. Each posting should draw its contra from the correct account column on this screen.

Each ledger entry here is built by naming columns through the FCols enum. The ledger builder then probably reads values from those columns. For the loyalty-return debit, ContraAccountId is FCols.Loyality, which sounds like the points or amount column rather than an account. The contra-amount credit sets ContraAccountId from AccERPColNames.ContraAccId while its own PryContraAccId already uses FCols.ContraAccountId, so the two fields in one entry refer to different places. The three tax credits use FCols.CGSTInAccountId, SGSTInAccountId and IGSTInAccountId. Other transaction screens are being moved to CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT, so this screen should use the same account columns as theirs.

The cause is plain name drift. Each posting has to name the column that actually holds the account id. I could keep the shared AccERPColNames.ContraAccId for the contra posting, as the code does now, but another screen had a comment defending exactly that and is now dropping it. Its sales posting will take its contra from the Purchase A/C column, FCols.ContraAccountId. I'll do the same here, so ContraAccountId and PryContraAccId agree. For loyalty, FCols.LoyalityAccount is the column that names the account, so that is the one to reference. I won't add aliases or rename enum members. Pointing at the existing account columns is the smallest fix and keeps this screen consistent with the others.

Keys, the Debit and Credit amount columns and the TabIds stay as they are; only the contra column names move. I still need to confirm that LoyalityAccount, ContraAccountId and the three *_IN_ACCOUNT members exist in this screen's FCols and are bound to real grid or header columns. If a column is missing or left empty, the posting would probably fail or post without a contra. The loyalty entry sits one nesting level deeper than the others, so it likely runs only under some condition. That path needs exercising too. The old member names may still be referenced elsewhere on the screen, so I'll search for them.

A test should build the ledger list for a sample bill with loyalty return, contra amount and all three taxes populated. For each TabId (Loyality, ContraAccount, CGSTInAccount, SGSTInAccount, IGSTInAccount) it should assert that ContraAccountId names the expected account column and that PryContraAccId stays FCols.ContraAccountId wherever it is set.